There is no way to see per-user performance: for each user and workflow step, how many requests they sent forward and how many they returned, within an optional date range. Admins should see every user and office staff only themselves. Menu access must stay grant-controlled so that tests can check it.

The test database reset in Db.Reset clears requests, notes and paraphs. It resets passwords and deletes Tbl_AccessLevel rows whose User_ID no longer exists in Tbl_Users. Access rows for the surviving users, admin and office1, are kept. The new report is opened from a menu item named tsmiUserPerformance, which is probably gated by an access-level row. If a test grants that row to office1, the next reset does not remove it. Test order would then decide whether office1 can open the report, and results would leak from one test to another.

I am widening the cleanup condition so that it also drops any access row whose SourceNameEnglish is 'tsmiUserPerformance'. I am not removing every access row for the remaining users, because the other tests probably rely on their baseline grants. The report test then inserts the grant itself. It should pin down the counts of sends (SendStatus 0) and returns (SendStatus 1) per step, the date filtering, and that office1 sees only its own rows while admin sees everyone's.